On the VBP action screens, the five action buttons (btnVBP1 to btnVBP5) become usable again as soon as a tap is handled, not when the server has answered. A user who taps the same action twice in quick succession can post it twice; for example, two audit rows get written for one intended Allocate. The buttons should stay disabled, and repeat taps should be ignored, until the server has replied to the running action or it has failed. Then they should unlock again.

In the click handler, the busy flag mblnWorkerActive is set and all five buttons are disabled. The matching entry is looked up by its caption, and then ExecuteVBP or ExecuteSubroutine is called. Neither call is awaited, which a comment in the handler already admits. So the handler's finally block clears mblnWorkerActive and re-enables the buttons as soon as the call returns. The server round-trip is usually still in flight at that point, and a second tap passes the !mblnWorkerActive check and starts another post.

The cleanest way is to hand responsibility for the reset to whichever code finishes last. I'll keep a local blnStarted in the click handler and set it just before dispatching when intVBPId > 0. The handler's finally then resets only if nothing was started: no match, or an exception before dispatch. The async execution method that shows the "Error" alert gets its own finally, so the flag and the buttons are reset after the reply or after the error is shown. I prefer this over awaiting inside the void handler because it keeps the current call shape. An async void method would still need the same reset in the end.

The same pattern exists on the other VBP screens, so those handlers and async methods need the same treatment. The handler comments should describe the new ownership of the reset. A UI test should tap Allocate twice on the main thread before the first reply, dismiss the dialogs, and check that the GridAuditTrail count for 'VBP 2' rises by exactly one.